Location data is sometimes only partly saved. If a save of one specific location is queued and a save of all locations is queued before the flush, only the specific location gets written and the rest is lost. Separately, moving an item to the slot just past the end of a location's item array fails instead of growing the array when it can expand. Both should behave correctly.

The delayed save marks "all locations" by leaving `delayedSaveLocationIds` empty, because an id of -1 is never added. Once any specific location id is added, that meaning is gone. A later request with -1 and the LOCATION mask changes nothing, so the flush loops over the specific ids only. Rather than add a separate flag, I'll store -1 in the list whenever LOCATION is requested without a specific id. The flush saves per location only when the list has entries and no -1, and otherwise probably takes the existing save-everything path. The debug log prints "ALL" when it finds -1, not when the list is empty. Ids requested without the LOCATION mask are still added as before. A test should queue a specific location, then an all-locations request, and check that every location is written.

In the item move, `destSlotId > itemInfos.Count` lets `destSlotId == Count` skip expansion, yet that index is one past the last valid 0-based slot. Using `>=` sends it to the `CanExpand` branch. A test should move an item to exactly slot `Count`.